In the Day36 controller's drag handler, the dragged object is stored in a local variable called `name`. The code then reads `name.name`, which is confusing and is easy to mix up with the object's own `name` property. The same pattern appears in the Day37 and Day38 handlers. The local should get a clear name that says it is the dragged object, so the matching logic reads plainly. Behaviour must not change: same comparisons, same destroy, same delayed click fallback.

onDragEventHandle takes the selfOBJ and otherOBJ from the sender's OBJColliderEventHandle. It logs both names and then compares the first segment of the dragged item's name, split on '_', against item names such as "Imageitem25tingzhengqi" and "Imageitem16Chuizi". The other object must be "OBJBaoxiangui". On the tingzhengqi match it destroys the dragged object and sets isTingzhengqiReady on the bombLayerController. On the Chuizi match it just returns. Any other drop posts "onClicked" with the item's RectTransform after 0.05s. Because the local is called `name`, expressions like `name.name` and `Destroy(name)` look like they deal with strings, and the lambda captures it under that misleading name too.

I'll rename the local to selfOBJ, which matches the field it comes from, and update every use: the log, both Split comparisons, the Destroy call and the captured variable in the DOTween callback. I'm doing this instead of pulling out a name string, because Destroy and the RectTransform lookup need the object itself. The rename is purely local, so nothing outside the method is affected. Day37 and Day38 use the same handler pattern, so I'll apply the identical rename there to keep them consistent. A check should confirm that dropping the tingzhengqi item on OBJBaoxiangui still destroys it and sets the flag, and that an unmatched drop still fires the delayed click.